When the engine sends a Flash feature state that is not one we recognise, such as "Sometimes", reading the settings fails. A caller asking the flash manager for its settings can then wait forever. An unknown state should simply be ignored, so the caller gets an answer (Prompt in that case) instead of hanging. Stopping the manager should also never leave such a caller stuck.

The settings reader passes the FeatureState text straight to Enum.Parse. That call throws whenever the text is neither a number nor a FlashFeatureState member name, so the rest of the read is abandoned. RetrieveSettings probably waits on SettingsData for a pulse that never arrives, and the caller hangs. I'll use Enum.TryParse instead and assign the result only on success. Unknown text then keeps whatever state was already held, probably Prompt by default, and the reader goes on to DownloadURL as usual. I prefer this to catching the exception around the old call: TryParse says plainly that the text may be bad, and it costs no throw. Numeric text is handled by TryParse the same way Enum.Parse handled it, so that case is untouched.

There is a second route to the same hang. If the manager stops while a RetrieveSettings call is still waiting, nothing wakes it. In Stop, after IsActive is set false and IsActiveChanged is raised, I'll enter the monitor on SettingsData and pulse it. The waiter should then see the channel inactive and return; that wait logic in PipeStateChange and RetrieveSettings still needs a check. A test should seed "Sometimes", call RetrieveSettings on a background thread, require it to finish within a bound, and expect Prompt.